The mapper can write an entity's changes to an existing row, but it cannot add an entity as a new row. Each entity class, such as the client, has to build its own INSERT by hand. Callers want to store a new entity by naming only the table and the columns to write.

The mapper already has a static method that builds an SQL statement in a StringBuilder. It collects the values in a list, passes both to db.Execute, and reports success only when exactly one row is affected. There is no counterpart for inserting. GClient already keeps a static Columns array of its field names, which fits a generic insert. I'll add a static Insert on the same class that takes the db, the entity, the table name and the column names. It fills one value per column through the existing ToSQL(entity, column), so entity field types are converted the same way the update path converts them. It builds the placeholders @p0, @p1 and so on, matching the positional parameter style used elsewhere (for example in ReaderLog), and returns whether Execute affected exactly one row.

The table and column names are joined straight into the SQL text. Callers should pass their own fixed name arrays. An empty columns array would produce invalid SQL, so callers must give at least one column. When Execute does not return 1, for example when the database is unreachable, the method returns false rather than throwing; how Execute behaves offline still needs a look. GClient, and probably other entities, should then call this instead of hand-written inserts. A test should insert a GClient using its Columns, load it back with GMDBMapper.Load, and compare the fields, including dates, booleans and ints. It should also check that the method returns false when no row is written.